Choosing Yes in the quit dialog, opened with Back at the top level, does not close the game the way it does on a device. It only halts the state machine, so the quit save never runs. Yes should save via the normal quit path and end the program, and a test should guard this.

Today OnClick_Quit_Yes posts Football.Game_State.QUIT, and the state machine has no case for it. The game stalls there: Soccer.OnApplicationQuit never runs, so nothing is saved on quit, and the host keeps running the script. Separately, the host's own "quit" command broadcasts OnApplicationQuit itself and returns false, so it works by a different route than the in-game button. I want the button to call Application.Quit() as a device build does, and I want "quit" to go through that same call. The command loop should then keep going only while !EngineHost.Quitted, so both routes stop the host the same way. How Application.Quit sets Quitted and runs the broadcast is in the engine code, and that probably still needs a look.

The test starts a new career, presses Escape, waits 30 frames, and clicks OnClick_Quit_Yes. It should pin down three things: there are no exceptions, "reason = Quit" appears in the output, and a following "mark" line is never reached. The last point proves the program really ended and was not just paused.